The engine's radio setters (Omni selector, time slot period, time slots per channel, max retransmit, channel selection policy, output power, data rate, sync life, and the combined radio settings) default their radio argument to a member named RADIO_1. The shared RadioNumber enum in OmniCommon does not define that name, and the file also pulls in several namespaces it does not need. The engine should build against the enum as it is defined, still aim these calls at the first radio when no radio is given, and carry no stray imports.

Every Omni setter in this file takes an optional `RadioNumber radio` argument. Each one defaults to `OmniCommon.RadioNumber.RADIO_1`. The shared enum in OmniCommon defines three members: `RadioSingle`, `RadioNumber_1` and `RadioNumber_2`. Its summary says the engine sends `RadioNumber_1` on pipe 8, the USB radio, and `RadioNumber_2` on pipe 0, the hub's own radio. `RADIO_1` is not among these names, so none of these signatures resolve. The engineering form has the same problem: it calls `SetOmniSelector` with `RADIO_RF`.

The meaning of the defaults should stay the same. A caller that leaves out the radio argument today means the first radio, so I map `RADIO_1` to `RadioNumber_1` in every setter: `SetOmniSelector`, `SetOmniTimeSlotPeriod`, `SetOmniTimeSlotPerChannel`, `SetOmniMaxReTransmit`, `SetOmniDeviceChannelSelectionPolicy`, `SetOmniOutputPower`, `SetOmniDataRate`, `SetOmniSyncLife` and `SetOmniRadioSettings`. I am not choosing `RadioSingle` as the default. Nothing suggests these calls were aimed at a "single" mode, and the numbered member matches the old intent. I also considered adding aliases to the enum so the old names keep working. I decided against it, because that would leave two names for each value and the enum's documentation would no longer describe one clear set.

The other call site is the engineering form's background worker. There I map `RADIO_RF` to `RadioNumber_2`, the hub's own radio, which the enum describes as the radio the settings and upgrade chains use. That call passes the radio explicitly, so it does not depend on the defaults here. Other callers of these setters probably exist in OmniAPI and elsewhere, and I still need to search the solution for any remaining `RADIO_` references. In C#, default parameter values are compiled into the calling assembly. Any caller in another project therefore has to be rebuilt to pick up the new default, although the value it resolves to should be the same radio.

The usings at the top also need cleaning up. `OmniCommon.Exceptions`, `OmniCommon.Utilities`, `TelbeRexREST`, `OmniCommon.HistoricalStats` and `OmniEngine.Motion.Keyboards` probably contribute nothing to this file, and some of those namespaces may not exist in the solution at all. I remove them. I keep `OmniCommon`, `System.Configuration`, `OmniEngine.Threads`, `OmniCommon.Messages` and `System.IO.Ports`, since the remaining code plausibly depends on them. If anything still needs a removed namespace, the compiler will name it, and I will restore only that import.

The setters' bodies stay as they are: the lock on `OmniLock`, the pattern of starting immediately when the device is idle or disconnected and queueing otherwise, and how `radio` is passed downstream. Only the parameter defaults change. One edge case needs a look: if any code casts a raw byte to `RadioNumber` or switches over its values, it now has to handle `RadioSingle` (0) alongside 1 and 2. I need to check how the radio value is turned into a pipe further down.

Testing should pin down three things. First, each setter's `radio` parameter default should read back through reflection as `RadioNumber.RadioNumber_1`. Second, calling `SetOmniSelector` from the engineering form should reach the engine with `RadioNumber_2`. Third, a full solution build should succeed with no remaining references to the old member names or the dropped namespaces. If there is a test double for the serial thread, I would also check that a setter called without a radio argument ends up addressed to the USB radio's pipe.